When a page load in the CEF helper's ProcessURL is cancelled or fails, IsDisposed stays false afterwards, as if a load were still running. Anything that polls that state to know when the browser work is over can then wait indefinitely or misjudge the state. IsDisposed should read true again once ProcessURL ends for any reason: successful load with cookies flushed, cancellation, or an error.

Right now ProcessURL sets _isDisposed to false, builds the RequestContext and ChromiumWebBrowser inside using blocks, awaits LoadPageAsync, calls FlushCookie, and only then sets _isDisposed back to true as its last statement. If LoadPageAsync throws, for example an OperationCanceledException when the token fires or any load error, the using blocks still dispose the browser and context. But the final assignment is skipped, so _isDisposed stays false permanently. The same applies if building the settings or the cache path throws, or if FlushCookie throws.

I'll wrap everything after the initial assignment in try/finally, with the reset to true in the finally. I keep the using blocks and FlushCookie inside, so cookies are still flushed before the context closes on the success path. I'm not catching or swallowing the exception: callers still see the cancellation or failure, only the flag is corrected. I also want to rewrite the comment so it says the flag returns to true on load, cancel or failure. A test should cancel the token during a load and check that ProcessURL rethrows and that IsDisposed reads true afterwards. It should also check that a normal load still leaves IsDisposed true after cookies are flushed.